Two things go wrong in the peripheral operation screen. The firmware-support check strips the dots from the device's version and compares the result as one integer, so a version like "1.10.0" is judged against "1.9.0" by the wrong rule, and a device can be wrongly flagged as unsupported or let through. Also, when the user installs one of the other available firmware releases instead of the latest, the test result and the validation step still report the latest release. Both should reflect the real versions involved.

Right now, once the battery check has run, the code reads DiscoveredPeripheralView.FirmwareVersion, removes every dot, parses what is left with int.Parse and compares it with the integer half returned by PeripheralType.SupportedMinimumVersion(). That only works while every part of the version is a single digit. "1.10.0" becomes 1100 and "1.9.0" becomes 190, and a version with fewer parts becomes a much smaller number, so FirmwareVersionNotSupported can be set wrongly either way. The root cause is that the dotted structure is thrown away before comparing.

I want to compare part by part instead. I'll add a small static helper that splits both strings on '.', parses each piece as an int and walks up to the longer length, treating a missing part as zero so "1.2" equals "1.2.0". The first differing part decides the result. I'll compare against minimumVersionString rather than minimumVersionInt, since the string keeps its structure; the integer half then goes unused here and I should look at whether anything else still needs it. Flattening the string differently or padding digits would still be guesswork, while splitting on dots matches how these versions are written. Failure behaviour stays close to what the existing comment describes: non-digit parts make int.Parse throw, and a null version makes Split throw, so both still end in the outer catch. I'll reword the comment to say this.

The second problem is in the completion path. When the operation finishes, the "new_firmware_version" result is always taken from latestFirmwareRelease, and the navigation parameters later pass latestFirmwareRelease as "firmwareRelease" too. If the user picked one of otherAvailableFirmwareReleases, both are wrong. I'll keep a field for the release actually installed. At completion I take the index of SelectedPeripheralOperation in PeripheralOperations; if it is within the bounds of otherAvailableFirmwareReleases I use that entry, otherwise I fall back to latestFirmwareRelease. The navigation then passes the installed release, falling back to the latest when none was recorded.

That index mapping depends on how UpdateOperations builds PeripheralOperations relative to otherAvailableFirmwareReleases, so I need to check that ordering before relying on it, especially whether the operation for the latest release sits in the same index range as the other releases. IndexOf returning -1 for a missing selection is already covered by the lower bound check.

Tests should pin down the comparison: "1.10.0" against a "1.9.0" minimum counts as supported, the reverse does not, equal versions and versions with different numbers of parts like "1.2" and "1.2.0" compare equal, and a non-numeric version still ends in the catch path. For the release fix, a test should select an older release and check that both the recorded test result and the validation parameter carry that release's version, and that the latest release is still used when the selection falls outside the list.